Nothing verifies what happens at startup when copying the library files stops partway because one source file is missing. The next start, after the file is provided, should make the remaining copies, so an interrupted update cannot leave the libraries half replaced.

At startup the application reads path.txt to find a folder holding the .1 files. It then copies them over the matching DLLs, such as fcdate, fcnumber and fcgrid. If one source is missing, the copying stops and a message box appears. I have not checked what state that leaves behind. The code might record the copy as done, or delete or rename the sources it has already handled. If so, a later start could skip the copy even after the missing file appears. Since this change touches no production code, the thing to pin down is the existing recovery behaviour, so a regression in it gets caught.

I am writing it as a start test in the existing style. It calls Ui.Run and TestData.Fresh, points path.txt at the current directory, and creates only fcdate.1 and fcnumber.1. With Ui.AnswerMessageBoxes in place, the first Start().Close() should produce exactly one message. I then write fcgrid.1 and start again. The test asserts that fcgrid.dll holds the new content, and also that fcnumber.dll holds its content. That second check confirms that the copies made before the stop, or on the retry, are in place too, not only the file that was missing.